Across the business classes, the data-list retrieval methods, both the plain and the paged GetDataList overloads, store the converted entity list in a throwaway local only to return it one line later. This is noise repeated in many files. Each should return the conversion result directly, with unchanged behaviour.

In the general settings business class, both list methods follow the same shape inside their try block. They fetch a DataTable from generalSettingObj.GetDataList, pass it to ConvertDataTableToEntityList, put the result in a local dtbCol typed as List<GeneralSettingInfo>, and return that local. The local adds nothing: it is not inspected, changed or logged before the return. So I return the conversion result directly. The declared type carries over through the method's return type, and the catch block stays untouched. The same needless-temporary pattern appears in the database backup, fav menu, topest menu, payment, refund, SMS template and operator log classes, under names like ls, lst, entityList and result. I give them all the same treatment so the codebase reads the same everywhere.

I keep the dtb local. It names the intermediate table, and nesting the fetch inside the conversion call would make the line harder to read when debugging. Behaviour does not change, including the case where the table is empty or the fetch throws into the existing catch. Existing tests of these list methods should still pass. A check that the returned list matches the rows of the table is enough to confirm that.